While a class game is running, the messages that count players joining, picking a name or entering a name go out as ordinary progress text. They should stay on screen as high-priority, lasting status, so the teacher can keep watching the count until the game moves on.

Separately, the build routines take a boolean named "editor" that really decides whether pages and objects are built for a web game. The editor-preview path passes true and normal play passes false, which reads backwards. The build call sites here need to say what that switch means, with no change in behaviour.

This builder wires three register callbacks for the current game. JoinedChanged reports how many players have joined. The first StartedChanged reports how many have picked a name, and the second how many have typed one. Each callback fills in the count from game.Register (read when it runs, as the comment says) and passes the message to view.OnGameEventDisplayProgress with DisplayProgressEnum.Text. These counts are running status for the teacher, not one-off notices.

Text is probably the plain, lowest level of that display, so a later progress message can replace the count or it can clear on its own. I'm switching all three to DisplayProgressEnum.HighPriorityPermanent. I'm leaving the message strings, their "{0}" replacement and the conditions for wiring each callback exactly as they are. I'm not adding a new enum value or a special case inside the view, because the enum already has the level I want. Each callback keeps reading game.Register when it fires, so a register swapped in later still reports the live count. One thing still needs a look: whatever in the view clears a permanent message once joining or picking is over. If nothing clears it, the count could stay on screen into the game.

The second part is naming. game.BuildAllPages and game.BuildPage take a boolean, and ObjectBuilder.CreateObjectsFromViewModel takes another. At every call here the builders pass them as the named argument editor. The normal play path passes false when it builds the template view model and when it builds a single page on demand. The multipage editor-preview path builds editorViewModel and passes true. Going by this file, the flag means "build the web game version of the pages and objects", not "we are in the editor". I'm renaming the parameters where they are declared: isWebgameBuild on the game build methods and isWebgame on CreateObjectsFromViewModel.

These calls use named arguments, so the rename has to land in this file at the same time as the declarations, or the build fails. For that reason I'm keeping the change purely mechanical. Every call passes the same true or false as before, in the same order. The page-index syncing (game.PageIndex = game.ViewModel.PageIndex = pageIndex), game.Theme, viewModel.SetPageBuilt and the trick of restoring game.ViewModel after the preview build all stay untouched. Any other callers of these three methods elsewhere in the project need the same rename, and I still have to search for them.

Edge cases are few. The on-demand page path calls BuildPage only when the page isn't built yet, then always calls CreateObjectsFromViewModel with false. That stays the same. The preview path builds into a separate view model and restores the original afterwards, and renaming the flag doesn't touch that swap. For the messages, the only edge is registers that don't expose StartedChanged. The existing guards already skip wiring those, so they get no message at all.

A test should pin that each of the three callbacks calls OnGameEventDisplayProgress with HighPriorityPermanent, and that the text carries the live count from game.Register. It should also confirm that the play path builds with the webgame flag false and the editor-preview path with it true, so the rename cannot quietly flip either value.